Typing a list of card types into the Scan Cards row on the 2A skin, and on the 2C manufacturer skin, should turn each named type on and the others off, using the same enable/disable states the row displays. Today these text edits don't produce those states reliably.

When the Scan Cards text is parsed, the setter checks for "EM125K", "Felica" and "Mifare" with a case-insensitive InStr and writes the Boolean result, InStr(...) > 0, straight into .EM125K, .Felica and .Mifare on m_oScanCards. Those members probably hold clsSkin2.iEnableDisableConstants values, not Booleans. A Boolean then goes through an implicit conversion, where True becomes -1, and that probably does not equal Enable. So a card the user names may end up in a state the grid and the registers don't recognise. Option Strict would reject the assignment outright.

I will keep the substring test as it is and map its result explicitly to Enable or Disable. I won't make the members Boolean again, because the enum is what the rest of the skin uses to show and store the states. The parser in clsSkin2C_Manufacturer is identical and needs the same fix. The matching stays case-insensitive and ignores order, so text that names no card type turns all three off. A test should enter "mifare, felica" and check that Mifare and Felica are Enable and EM125K is Disable. It should also check that an empty string disables all three.